The process data offset for a slave comes out wrong when a slave in front of it has a PDO length that is not a whole number of bytes. Each slave's data in the process image starts on a byte boundary, because its FMMU does, so the offset needs to count that way. Otherwise variables for the slaves that follow are read and written at the wrong place.

GetProcessDataOffsetFor walks _slaveConfigs and, for each slave before the given one, adds the raw BitLengthLocal of its RxPDO or TxPDO, depending on receiveData. With lengths of 16 and 8 bits the sum of 24 is correct, but a 12-bit slave pushes every later slave off by 4 bits. Each slave's FMMU maps its data starting at a whole byte, so the real gap is the length rounded up to a multiple of 8. The fix is to round each slave's length up to whole bytes before adding it. Rounding only the final sum would be wrong, because the padding belongs to every slave separately.

The same rule has to apply where input and output bit offsets are built up slave by slave. That loop also needs to round inputBitOffset and outputBitOffset up to a byte after each slave, so the two places agree. Slaves with a null PDO assignment still add nothing, and byte-aligned lengths stay the same. If the slave is not found, the result is now the padded total of all slaves. A test should check that 16 and 12 bits in front give 32, that lengths already in whole bytes are unchanged, and that the offsets from both paths match.